The wrappers in the Autodesk.Aec.Building.ApplicationServices namespace are full of redundant noise. Boolean getters wrap native calls in "? true : false". Index arguments carry a needless (System.Int32) cast. Enumerators are cast to the interface they already implement. This makes the property accessors harder to read and review, and it obscures where real logic lives. The goal is a tidy-up of these members, including AutoLayout, Placeholder, Eccentricity, Hidden, CopyTo and GetEnumerator, so they read plainly. Observable behaviour and marshaling attributes must stay exactly as they are.

In this file the getters for AutoLayout, Placeholder, Eccentricity and Hidden each call a native helper (Module1.xg, xe, xc, xa) and feed the result through a conditional that returns true or false. Since the compiler accepts the call as the condition of that ternary, the helper already yields a C# bool. The ternary therefore maps true to true and false to false and adds nothing. The same holds for the cast in CopyTo: i + index is already an int, so casting it to System.Int32 is a no-op. GetEnumerator returns a new DataPartLookupCollectionEnumerator cast to IEnumerator. That cast is probably an upcast to an interface the enumerator type implements, so the implicit conversion suffices. If the type did not implement IEnumerator the explicit cast would only fail at runtime, so I should confirm the declaration before dropping it.

I return the helper results directly and leave the [return: MarshalAs(UnmanagedType.U1)] attributes and the setters untouched. Marshaling of the managed bool is decided by those attributes, not by the ternary, so nothing changes for callers. The CopyTo bounds checks stay as they are. Only the SetValue argument loses its cast.

The same pattern appears in sibling wrappers: data lists, data fields, port shapes, catalog flags and record tables. Those get the same treatment so the namespace reads consistently. A test only needs to pin behaviour. Each boolean property should report the native value for both states. CopyTo should place items at the offset given by index and still throw for out-of-range inputs. Enumerating the collection should visit the same items in the same order.